The data manager class is hard to follow in a few places because of confusing local names and needless temporaries. In the session-list refresh, the new list entry lives in a local called `itemPrefab`, which differs from the `ItemPrefab` template field only by case, so it is easy to mix up the clone and the template. The socket test passes its result around as `sec`, which says nothing. Other helpers store a value in a temporary only to return or use it once. Clean this up so the intent reads clearly, with no change in behaviour.

Right now the refresh loop over session paths skips any folder without a `systemInfo` file. For the rest it instantiates `ItemPrefab`, stores the clone in a local named `itemPrefab`, deactivates it, parents it under `ItemPanel`, calls `Setup(path)` on its `ItemAction`, and in the `UserManagerImpl.Unreal` with `Version == 1` case hides the first child of `Operation2`. Every step after instantiation acts on the clone, but the local's name makes each line look like it could be touching the shared template. Renaming the local to `item` removes that risk. I'm renaming rather than adding a comment because the name itself is what misleads.

The socket test has the same kind of problem. The connectivity method sets a flag `sec` to true only when `_testClient.TestSending()` returns true. Any exception is caught and ignored, leaving the flag false. The flag then goes to `OnSocketTest` and is returned. The doc comment on `OnSocketTest` already talks about success, so I'm calling both the parameter and the local `success` to match it. The try/catch and the order of calling `OnSocketTest` before returning stay exactly as they are.

Two small inlines round this out. The method that lists `ProfileData` subfolders puts the result of `Directory.GetDirectories` into `direcArray` just to return it, so it can return the call directly. In the config URL parsing, `jsondata` is only used once to call `AsList()`, so `jo["data"].AsList()` reads better. Evaluation order and any exceptions (a missing directory, a malformed entry) are unchanged, since the same calls run in the same sequence. I'm keeping the `ContainsKey("data")` and `IsNull()` guards.

None of this should change what the code does, so I'll check that existing behaviour holds. Refresh should still produce one inactive item per folder that has `systemInfo` and none for folders without it, with the `Operation2` child hidden only under the Unreal version-1 condition. The socket test should still return false and pass false to `OnSocketTest` when `TestSending` throws or returns false. Config parsing should still collect every `url` from the `data` list in order. The nearby edit in the item action code changes an arithmetic expression rather than a name, so I still need to look at the type of `duration` there before I treat that edit as behaviour-neutral too.